The IKVM metadata attributes on the variable factory, and on several other classes in the studio model and deployment code, are full of redundant casts: line numbers written as `(ushort)267`, byte tables where every entry carries its own `(byte)`, and a `(string) null` passed to `InnerClass`. This makes the attributes hard to read and review, and it looks inconsistent next to ordinary hand-written C#. The attribute arguments should read as plain literals. The compiled metadata and runtime behaviour must stay exactly as they are now.

In the variable factory, each of the `createSelectionTypeObjectFromString`, `createValueTypeObjectFromString`, `convertValueTypeToString`, `convertSelectionTypeObjectToString`, `convertValueTypeObjectToString`, `getVariablePackage` and the deprecated static `getPackage` members carries `[global::IKVM.Attributes.LineNumberTable((ushort)N)]`, with N being values like 267, 285, 258, 276, 294, 303 and 314. The explicit cast picks the single-line-number form of the attribute. The method bodies, the `NoInlining` hints and the `Deprecated`/`Obsolete` markers on `getPackage` have nothing to do with this cleanup and keep their current form.

The casts are noise, not a requirement. C# lets an integer constant expression convert implicitly to `ushort` when its value fits the range, and every line number here is far below 65535. Likewise each element of the `new byte[] { ... }` tables in the deployment element classes is a constant between 0 and 255. The largest values I see are 238 and 237, so the per-element `(byte)` is implied by the array type. Dropping the casts gives the same constant values, so the emitted attribute blobs should be byte-for-byte identical.

What needs a look is overload resolution, because that is the one thing the casts could really be doing. If `LineNumberTable` only has a `ushort` constructor and a `byte[]` constructor, a bare integer literal can only bind to the `ushort` one, and nothing changes. If it also had an `int` overload, the bare literal would prefer it and silently choose a different constructor. So before removing the casts I check the attribute's constructors in the IKVM attributes assembly. The same applies to `InnerClass(null, Modifiers.Public)`. If another two-argument constructor takes a different reference type or a nullable type first, a bare `null` becomes ambiguous and fails to compile, or binds somewhere else. A compile error would at least be loud, but a silent rebind would not be.

I'm choosing the plain-literal route over the other option the code points to, which is to keep the casts and make them uniform everywhere. The casts add nothing once the compiler infers the same types. They also make the byte tables roughly twice as long, which is what makes them unreadable during review. I treat the tables as opaque data: I don't reorder, recompute or interpret any entry. I only strip the cast tokens and keep every number in place, in the same order.

The same cleanup applies wherever these patterns appear, not just in this factory. That includes the entity package's `getPackage`, where the attribute is written without the `global::` prefix. It also includes the `cv` deployment elements: `JoinPathCollectionElement`, `MeasureElement`, `DimensionAttributeElement`, `JoinCollectionElement` and its nested `JoinElement`. Other files likely contain more of the same, so I search the project for `(ushort)`, `(byte)` and `(string) null` inside IKVM attribute arguments, to leave no half-converted style behind.

A test should pin down that nothing observable moves. The project has to compile without new warnings or ambiguity errors. A reflection check can read the `LineNumberTable` and `InnerClass` custom attribute data on a few of these members, for example `createSelectionTypeObjectFromString` and `JoinElement`. It should confirm that the constructor used and the argument values match the current build, which means the same line number for the single-value form and the same byte sequence and length for the table form. Existing behaviour tests for the factory conversions and the DDL rendering should pass unchanged.